The HTTP helper code in ALRITRA.ClassLibrary has misspelled local variable names. The GET, POST and HTML-fetch helpers call theirs `webreponse`, and the upload helpers elsewhere call theirs `responce`. These typos make the code harder to read and search, and they look careless. The names should be spelled correctly and consistently across the library, with no change to behaviour.

Each of the three request helpers here creates a `WebRequest` or `HttpWebRequest`, calls `GetResponse()`, and reads the body through a `StreamReader` with the caller's encoding. The response goes into a local named `webreponse`, which is missing a "s". The same mistake appears in the upload methods of another class, spelled `responce`. These are plain locals, so renaming them affects no public surface and no callers. I rename them to `webResponse` here and to `response` in the upload code. That follows camel-case style, which the neighbouring `webrequest` does not, though I leave `webrequest` itself alone to keep the change narrow. In the third helper the local is also the `using` variable, so the declaration and its one use have to change together.

Because this is only a rename, I keep everything else as it is. The first two helpers still cast with `as` and do not dispose the response. Fixing that would be a separate behavioural change. There is nothing new to test. The project just has to build, and the existing tests for the GET/POST helpers, if there are any, should still pass. I should also search the whole solution for any other `webreponse` or `responce` spellings I haven't caught yet.